Several helper overloads in Module1 still use opaque short type names such as std.afh, std.afl, std.aqd and std.aky. These are iterator, allocator and iterator-base types. Next to overloads that already use descriptive names, these signatures can't be read or checked, and it is easy to pick the wrong overload. They should refer to the descriptively named std types for the object-type map iterator, the string map iterator, the phonebook entry list node allocator and the output map iterator base. Behaviour must stay exactly the same, and this file must keep compiling alongside the renamed type declarations.

Right now the Unfancy and AddressOf pairs for std.afh and std.afl are pure identity functions that return the pointer they get. The phonebook-entry Construct takes its allocator as std.aqd* and copy-constructs a Settings.CPhonebookEntry in place. Construct on std.aky* zeroes the first int. The OutputMapConstIterator Construct casts its receiver to std.aky* and defers to that overload. None of these bodies depend on what the type is called, only on pointer identity, a 4-byte write and the in-place phonebook entry copy, so this is a rename and not a change in behaviour.

The struct declarations in the std namespace are being renamed in the same sweep. The LowerBound overloads elsewhere already move to std.ObjectTypeMapIterator and std.StringMapIterator. Once the old names stop existing this file won't compile, so I map afh to ObjectTypeMapIterator, afl to StringMapIterator, aqd to PhonebookEntryListNodeAllocator and aky to OutputMapIteratorBase. I keep the overloads rather than folding them into one generic identity helper. Callers resolve by pointer type, and the sibling overloads such as PowerAmpMapIteratorBase follow the same per-type pattern. The new name for aky also fits the existing naming next to PaVirtualReferenceMapIteratorBase.

The edge case to watch is overload collisions. If another overload in Module1 already takes one of the new names, such as a second Unfancy(std.StringMapIterator*), the rename would create a duplicate, so I still need to search for that. The cast inside the OutputMapConstIterator Construct has to follow the rename, or it won't bind. Any doc comments that cite the old names in cref-style text should be updated too. There is no runtime logic to test beyond what exists. A build is the main check. A small test can confirm that the OutputMapConstIterator Construct still zeroes the first 4 bytes and returns the same pointer, and that Unfancy and AddressOf return their argument unchanged.